Test method names across the test classes start with J-number prefixes such as J18_ and J19_. These prefixes are unclear, repeat or jump around (several tests share J7, J8 or J9), and say nothing about the behaviour under test. Each test name should simply describe the scenario it checks.

In this file, the two [Fact] tests are named J18_HudExtras_TimerGaugesSwitchesAndXpMessages and J19_ArenaAndMenuEffects_StandTurnsLavaScrollsEngineSoundOnlyWhilePlaying. The other test classes follow the same pattern, and there the numbers are not unique. For example, J7_Driving and J7_Stuck share a number, and a J5 test sits between two J8 tests. So the prefix carries no dependable ordering or grouping, and it only adds noise in test runner output. The part after the prefix already names the feature and the behaviour.

I will drop the prefix and keep the rest of each name as it is, rather than renumbering or inventing new names. That keeps the change small and consistent across all the test classes. The bodies stay untouched. Since xUnit finds tests by the Fact attribute, renaming changes no behaviour. I still need to check that no filter or script refers to the old J-prefixed names, and that no two names now clash within one class.